The step-check code in the controls, which tests whether an element's height and width fit the allowed steps from the SkokWymiary table, is hard to read because its local variable names say nothing about what they hold. The width step from the Lskok column has a name that suggests a maximum for a description. The query result has a two-letter name, and the width-enabled flag has an odd prefix and a trailing underscore. I want names that say what each value is, in line with the naming cleanup across the related controls. Behaviour must not change.

The method reads the SkokWymiary rows whose SymbolElementu matches the element prefix and whose Wzor matches the pattern. If any exist, it takes Hskok_standard, Lskok and Hmin from the first row. It reads the element's height, width and whether the width property is enabled. It then flags the element when the height minus Hmin is not a multiple of the height step, or, in the width branch, when the width is positive, the width step is positive and the width is not a multiple of that step, with the enabled flag joined to that branch by &&. The logic is readable enough. The names are the obstacle. nm hides that it holds the matching rows. skok_do_opisu_max holds Lskok, the width step, not any maximum. poliSzerokoscEnabled_ is an unclear name for a plain "width is enabled" flag.

The fix is to rename these three locals to wiersze, skokSzerokosci and szerokoscEnabled. skokSzerokosci sits naturally beside the existing skokWysokosci. This matches the other controls in the same cleanup, where names such as sodalit, sasdedz1 and szerokoscDelta become wzor, elPoprzedni and zmianaWartosci.

I am keeping this a pure rename on purpose. The comments already note that the query is lazy and runs again for Count() and each ElementAt(0). They also note that && binds tighter than || in the condition, and that a zero step gives NaN from the modulo. Materialising the query once or adding parentheses would change how or when things are evaluated. Those changes deserve their own review and tests, not a rename. So the condition keeps exactly the same operators and grouping, with only the identifiers swapped. The zero-step guard and its comment stay untouched.

I still need to check the rest of the method, below the condition, for any later use of skok_do_opisu_max, nm or poliSzerokoscEnabled_, such as in a message or a second check. All of them have to follow, or the build breaks. A build settles that. For tests, I would pin the outcome for a few height and width combinations against known SkokWymiary rows. These cover a height off-step, a width off-step with width enabled and disabled, and a zero width. The results must be the same before and after.